Several container source files in the Relay framework still import namespaces they no longer use, such as the Data and Trace namespaces in this Basic container file. This is dead clutter that hides each file's real dependencies. Clean up the imports so each file lists only what it needs, with no change in behaviour.

This file in the Containers.Basic namespace imports Ralvevel.Frameworks.Relay.Data and Ralvevel.Frameworks.Relay.Trace. Nothing in it appears to use types from either one any more, probably because earlier work moved that code elsewhere. The same leftovers turn up in sibling files under Containers.Abstract, Containers.Basic and Containers.Elements, and the Abstract and Elements ones also carry unused Serialization imports. So I am cleaning up the whole group together rather than just this file. The other imports stay: Globalization, Models.Connectors, the Nodable and Unitable namespaces, Xml, and System.ComponentModel.Composition.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. A rebuild will catch that as a compile error, not as a change in behaviour. Nothing should behave differently. The new container and XML round-trip tests are a fair check that serialization still works after the edits.